The job importer for the JB5 format no longer builds against the current domain factories. Several factory signatures have changed: parameters are renamed, and the condition, CMYK print metadata, job measurement and measurement data factories now take more arguments. This breaks compilation of this importer and of neighbouring importers and accessors. JB5 import should build again and produce the same color qualities, conditions and job measurements as before. That means the same names, sample dates, Kubelka-Munk settings, bandpass state, template targets and sequences. No new data should appear on imported records.

The importer calls domain factories in several places. It builds default and template-derived conditions from an illuminant, observer, geometry, specular type and name. It creates a color quality from a template and passes `jobSequences` and `jobTarget`. It creates job measurements for plain samples and for CMYK print samples. It assembles a single measurement data record from the instrument condition. The factories have moved on, so named arguments like `jobTarget`, `measureTime`, `kubelkaMunkTransform` and `BandpassCorrected` no longer match. The condition and metadata factories also expect trailing parameters that these calls don't supply.

The cause is an interface change, not a logic bug, so I want this importer to behave the same as before. I'll rename the arguments to their new names. `jobTarget` becomes `target`, and `kubelkaMunkTransform` becomes `kubelkaMunkBoundaryCondition`. The sample date goes to `creationDate`, since that is where `measureTime` now lands. Bandpass goes to `bandpassCorrectedState`. Every new slot gets an explicit null or neutral value: gloss, surface and ambient temperature, thickness, concentration, color standard, memo, evaluations, custom properties and business id. The 16 new condition parameters get nulls too. For the CMYK metadata factory, the two new numeric slots get 0 and the four after them get null. I'd rather spell the job measurement calls out with named arguments than rely on position. The signature is long, and a mistake there would pass the sample date or Kubelka-Munk value into the wrong slot without any error. The plain sample path still passes `jmd.Data`, and the CMYK path still passes `jmdSingle` plus the print metadata.

I considered defaulting the new parameters in the factory interfaces, which would keep the call sites short. But other files are being adapted to the same factories in the same explicit way: the QTX importer, the classical recipe accessor and the production assessment service. Changing the interfaces would widen the change beyond what the import paths need. Explicit nulls also make it plain that JB5 carries no gloss, temperature or memo data.

The CMYK path has one case I can't resolve by renaming. It used to pass `colourTolerance: 0.001`, and the comment above it says that tolerance applies to every CMYK, spot and substrate measurement. The new `Create` has no matching parameter. I still need to find where that tolerance lives now, either in the metadata factory's new slots or somewhere else. If I can't place it, the comment becomes misleading and I need to flag the behaviour change rather than drop it silently. The CMYK path also never set a measure time, so `creationDate` stays null there, matching the old call. The plain path keeps setting the name again after the factory call when the sample name is non-empty, so empty names still leave the factory's name in place.

Other files need matching updates: the QTX importer's spectrum conversion and standard creation, the recipe accessor's thickness and sample type, and the assessment service's specular enum and bandpass conversion. The whole set has to compile together. The constructors for these factories still need checking to confirm that null is acceptable for each new slot, especially the condition's 16 parameters.

Tests should pin down a few things. A template-based import should keep its target and sequences. The sample name and date should land on the job measurement's name and creation date. The Kubelka-Munk boundary condition should match what the importer passed in. The bandpass state guessed from the instrument should reach the measurement data. Imported conditions should keep their illuminant, observer, geometry, specular type and name. The CMYK tolerance needs a test once I know where it now applies.